The code that reads, validates, compares, sizes and serializes pX data fields switches on bare integers 0–5 for the field type. It is hard to tell which number means string, unsigned char, short, int, IP or selection, and a mismatch would corrupt config. The type checks should say which type they mean.

In the config-line parser, `ret.type` picks the meaning of the third comma-separated field. 0 is a quoted string, 1–3 are byte, ushort and uint conversions, 4 is an IP string, and 5 is a space-separated selection list. The same six numbers drive the template selector, validation, equality, byte length, GetBytes, and the RTU slave-station-address checks (`type == 1`). Nothing ties them together. A reader has to cross-reference files to learn that 1 means unsigned char, and a typo in one place would quietly treat a field as the wrong width.

I'll name the cases through the `px_type` enum members STRING, UNSIGNED_CHAR, UNSIGNED_SHORT, UNSIGNED_INT, IP and SELECTION. I'll cast them to int, because `type` stays an int field. Changing the field's type to the enum would ripple into parsing and serialization, so I'm not doing that here. Each member must keep exactly its current numeric value, or behavior changes. A test should parse one line of each type and round-trip GetBytes to confirm nothing shifts.